When `ArcGISHttpClient.GetStringAsync` gets parameters too long for a GET URL, it should send exactly one POST to the plain resource address, with the parameters carried in the body. Otherwise large portal queries break, or the request goes out twice.

I still need to check how `ArcGISHttpClient` handles a long query today. It probably either builds the full query string and sends it as a GET that the server rejects, or falls back to POST but leaves the query on the URL or sends a failed GET first. Whatever the cause, the outcome I want is clear. There should be a single request, the method should be POST, and the target should be the address with no query string attached. The parameters should travel as form content instead. Deciding up front from the encoded length is better than retrying after a failure, because a retry doubles the traffic and depends on how each server reports the error.

The test uses `PortalStandIn` and a `q` value of 3000 characters, which should be comfortably past any reasonable limit. It asserts that the only recorded request is exactly "POST /portal/sharing/rest/portals/self". That pins down the method, the path, the missing query and the request count. Short requests should still go out as GET, and I should confirm existing tests still cover that.